The AM4 motherboard module and the code that picks which readings and controls to show refer to a shared list of selectable items (voltages, frequencies, fans, graph, performance and so on) that has no definition anywhere, so the project does not build. Give that list a proper definition in the shared CommandCenter.Class area so the AM4 support compiles and works again.

The AM4 code, and probably UI or other board code, uses item names such as CPU_VDD, DRAM_VOLT, CFAN1 through CFAN7, AUTO_TUNNING, HWMON_VID and GRAPH as members of one selection enumeration, but nothing declares it. Other board modules have the same kind of gap and are getting their own enums in their own namespaces. This one belongs in CommandCenter.Class rather than CommandCenter.MB.AM4, because callers probably reach it through that shared namespace, as they do Class_LogMessage. So I'm adding a second namespace block at the end of the AM4 file, not nesting it in the board class. Moving it to its own file later would be tidier, but it isn't needed now.

Member names must match the callers exactly, including odd spellings like AUTO_TUNNING and near-duplicates like GPU_FREQ beside GPUFREQ and CPU_VOLT beside CPU_VDD. I'll keep them as callers spell them and not tidy them. I'm leaving the values implicit. If any code casts integers to this enum or stores its values, the member order matters, and I still need to check that. At a minimum, a test should confirm the solution builds with no unresolved members. If integer casts exist, it should also check that a few known indices map to the expected names.